On the main island and in the cave branch, the player camera and the branch camera sit too low. The cave doors and passages around the bear, along with their signs, are out of the picture, so a player or a scripted run cannot see or touch them. Both cameras should look down on the field from higher up, so the doors near the bear are in view. The other cameras should stay as they are.

Right now the camera setup adds every camera through the generic helper Cam<T>. For each one, the helper only adds the component, sets g_CameraSpeed to 3 by reflection and returns nothing, so the caller has no way to adjust one particular camera. CameraPlayer and CameraCaveBranch therefore keep their default g_CameraHeight. Because the island camera looks along +z, the doors at the south edge and the branch passages end up outside the frame. The field layout is being rearranged to put gates and signs where these cameras face, and that only pays off if the cameras are raised.

I'll change Cam<T> so it returns the component it adds. Then the call site can set g_CameraHeight to 8 on just those two cameras. It reads more plainly than adding a height parameter to every call, and it avoids a second GetComponent lookup. g_CameraHeight is probably a public field, so I can assign it directly, whereas speed is set through reflection. A test should check that both cameras end up with height 8 and speed 3, that the others keep their defaults, and that the doors around the bear show up among the objects reported on screen.